Opening an HTTP target in the writer's design view and saving it quietly rewrites fields the user never touched. The URL, modify URL and read template come back in a different form after a round trip. The headers are read differently from how the other controller panels read their key/value property strings. The panel should show each stored property exactly as it is held and write it back unchanged when nothing is edited. Headers should be read the same way as the other panels' token lists, so a target survives opening and saving intact.

When `OnParametersSet` syncs from the property bag, `HttpIOControllerPanel` passes the URL, the modify URL and the read template through `MergeFieldUtil.UnwrapMergeFields`. The existing comment says `EmitAsync` writes `_url` back as held, without rewrapping. So any value with wrapped merge fields is emitted in its unwrapped form, and the stored property changes just because the panel was opened. The cause is this one-sided transform. I could add a matching rewrap on emit, but that means keeping two conversions in step across three fields. It would also still alter values that were never wrapped to begin with. Editing the values as stored removes the asymmetry, so I read all three straight from the bag and update the comment to say so.

The headers come from `ConnectionStringParser.ParseHttpHeaders`. The DB panel reads its parameter maps with `ParseStringIntoTokens(true)`, and I want the HTTP panel to parse its key/value list the same way. That way a header string that works for one panel is read identically by the other. The DB panel guards blank input before calling the token parser, and this call site has no such guard. I still need to check what `ParseStringIntoTokens` returns for an empty or whitespace string, so that a target with no headers still gets an empty map and not an error or a stray entry.

I also make the class `partial`, as the DB and file panels are, so the rest of its members can live in a separate part. Nothing else in this sync changes: the blank-encoding fallback to utf-8, the insert/modify pairing, and the boolean parsing of `evaluate`. The HTTP panel renders inside the writer's destination area and lists webservice behaviours, so tests that open an HTTP target need `WebserviceBehaviourDataManager` registered and its list endpoint answered. A test should open an HTTP target whose URL contains merge fields, change one unrelated field, and assert that the URL, modify URL and read template are sent back byte-for-byte as stored. It should also confirm that the headers parse into the expected entries.